If the background music starts a cross-fade to another track and is then asked to go back to the current track before the fade finishes, the current music should simply keep playing. It should not stop, go silent, or restart. Quick back-and-forth menu changes must not break the match music.

PlayBackground probably tracks a fade in progress: the outgoing instance fades down and the incoming one fades up. A second call that names the track still fading out most likely gets treated as a fresh switch. The fading instance then either still gets stopped when its fade ends, or a new instance replaces it. Either way the music the player was hearing dies or jumps back to the start. I want PlayBackground to notice when the requested track is the one currently fading out, reverse the fade, and keep that same SoundEffectInstance as PlayingBackground. Starting a new instance of that track would also look right, but the music would restart from the top, so I reject it.

Edge cases are a reversal after only one frame of fading, and the abandoned incoming track. That track must end up stopped, not left playing quietly. The new check extends the existing intro test. It starts a fade to track 1, lets one Frame pass, asks for track 2, and waits 1.5 seconds. It then asserts that PlayingBackground is still the same object and that its state is Playing.